The measurement coordinator misbehaves in three ways that tests should catch. First, when a session ends on a NaN result, the thrown error leaves that session's samples behind, and they leak into the next session. Second, when a later settings update asks for more math input slots than the first one, measuring into the extra slots fails because the arrays stay at their first size. Third, building a matrix-list pointer drops values from inner arrays longer than the outer count. Each case should behave correctly and be covered by a regression test.

Today the coordinator's end-of-measurement path checks the final percentages and mg values for NaN and throws a SensorException before the usual reset runs. So currentMeasurementIndex, the measurement times, sensor values and scans survive into the next StartMeasuring. SetSettings only sizes the structs on the first call because of `_structs_set`. A second settings object with a larger benchtop_math_module_input_size keeps the old `_math_inputs` length. Separately, CreateDoubleMatrixListPointer uses matrix.Length as its depth, so for a single outer entry holding 2×3 values it allocates and copies only one value per cell.

The fixes follow from those causes. The NaN branch gets the same reset as the normal path before it throws. That is better than moving the check after the reset, because the values it reads are gathered before the reset. Re-sizing happens when the arrays are shorter than the requested slots, not on every call, because later calls are meant to keep the existing structs and only refresh them. Re-running InitStructs rebuilds the compounds, so `_compoundStructsSet` must also be cleared there. For the matrix pointer, the depth becomes the longest innermost array, and shorter rows are still zero-padded.

The tests should pin down three things. After a NaN failure, the next session's EndMeasurement returns no samples. After growing from 1 to 2 slots, a second sample measures and stores. Reading back the matrix list of {1,2,3},{4,5,6} gives all six values in row-col-depth order.